Provider values that contain a colon are cut off at the second colon. For example, a device status line "USH_MODE:007:1" reports the mode as "7" instead of "7:1", and a version line "A:B:C" reports "B". Everything after the first colon should be kept as the value, so readings are not silently truncated.

This file parses two newline-separated buffers, the version buffer and API.device_status. It splits each line on ':' with no limit and takes the key from each_line[0]. The value comes from the second element, so any text after a second colon is dropped. The fix is to cap the split at two parts. That way index 0 is still the key up to the first colon, and index 1 is the whole remainder, colons included. This is simpler and less fragile than rejoining the tail elements or searching for the first colon by hand. It also keeps the existing each_line[0].Length check and the zero-trimming exactly as they are. A line without a colon still yields a single element, so the existing handling of it stays the same.

The same limit has to go into both loops here and into the per-property parse in the other provider, where the comment saying "A:B:C" yields "B" also needs correcting. Tests should pin down that "USH_MODE:007:1" comes out as "7:1". They should also check that the leading zeros after the first colon are still trimmed, and that "A:B:C" yields "B:C" while NOCOLON keeps "not initialized".